Rebuilding a drawing from a 4.Ops snapshot does not work against the current snapshot format. Wall segments there carry a thickness in millimetres, a run id and a segment index, not a stored length. Rebuilt walls should take their thickness, run and position in the run from the snapshot, converted into the drawing's own units. Material fills should be rebuilt in those units too.

Today the rebuild binds each snapshot wall to two converted endpoints and to `wall.LengthMillimetres`. `CadOpsWallSegment` has no such member. It holds `ThicknessMillimetres`, `RunId` and `SegmentIndex`, so this code no longer matches the record. It also calls `FromMillimetres` without a conversion tied to this database, and the material-fill method has the same need. The length can be derived from the endpoints, so storing it adds nothing. Thickness and run identity, though, exist only in the snapshot. I'll build a `WallSegmentInfo` for each wall from run id, segment index, the converted start and end, and the converted thickness, and pass that into `SnapshotWallBinding`. Run-level code that reads `Thickness` and indexes segments by `SegmentIndex` can then work on the rebuilt walls directly.

The conversion depends on the database's units. Rather than a shared static helper, I'll give each method that needs it a small local function over `ToDrawingUnits(database, …)`. `SnapshotWallBinding`'s constructor shape changes, so its other call sites and member reads probably need a check. Z defaults to 0 in `CadOpsPoint`. A test should rebuild a snapshot into a drawing whose units are not millimetres and check endpoints and thickness after scaling. It should also check that segments keep their run id and index.